The response-code switches in WSMessage use bare numbers (1, 2, 3) to mean error, OK and multipart. Readers have to guess what each number means, and the cases can drift from WSResponseCodeEnum. The switches should name the response kinds they handle and behave exactly as they do now.

In the raw-data handler, responseCode comes from e.RawData[0] and a switch branches on it. On 2 it builds a WSCallback with WSResponseCodeEnum.OK and raises the callbacks. On 1 and 3 it waits because body frames follow. A later switch treats 1 as an error callback and 3 as multipart. The callbacks themselves already use the enum members, so the enum is the intended vocabulary, and the case labels are its numbers written by hand. I'll cast the members to int in the case labels so the matching stays on the existing integer responseCode.

This only keeps behaviour if OK, Error and Multipart are backed by 2, 1 and 3. I need to check the enum declaration before relying on that. The default branch and the responseCount handling inside the multipart case stay as they are. A test should pin that codes 1, 2 and 3 still reach the error, immediate-OK and multipart paths, and that other values still fall to default.